Two enums in the InfoCheques info classes lack names that real records use: some states (active, open, open-from-biometric, created) and a manual mark kind. Records carrying these values can't be mapped to a member. Both enums should accept every name that occurs.

The first enum fixes EnPlanilla = 2, Problematica = 3 and Anulada = 4. Its tail runs alphabetically from Despreciada = 5 through SinValidar = 9. The second enum ends with Anomalia = 5, EmpleadoInvalido = 6, Entrada = 7 and Salida = 8. The new names have no member, so any name-based lookup on them probably fails. I'll add the four states to the first enum and a Manual kind to the second. I'll slot them into the alphabetical tail to match the rest of the file, which renumbers Despreciada through SinValidar to 9–13 and moves Salida to 9.

That shift is the risky part. A doc comment just above the second enum says its numbers are fixed. Any stored or compared integer for the shifted members still needs checking against the database, reports and casts. Appending at the end would keep the old integers, and I need to weigh that before settling the order. The low fixed members (EnPlanilla through Anulada, and Entrada = 7) keep their values. A test should check that each new name parses, and that the values expected to stay fixed really do.